Parts of the event-item database interface are hard to read because of throwaway locals. GetCommandText_ByID builds its SQL into a temporary string that is only returned. The three GetEventIDByID overloads keep the looked-up age group in a variable named R, which says nothing about what it holds. The matching venue business class has the same problem with a local named i. This is a pure readability cleanup: the code should say what it means, and behaviour, SQL text and public signatures must stay exactly as they are.

GetCommandText_ByID concatenates a select over the sport item and age group fields, filtered by the passed AEventItemID and ordered by the item's Order field. It stores the result in S and then returns S on the next line, so the local adds nothing. I'll return the concatenated expression directly. The string pieces, the leading spaces, the "\n" separators and the field names stay untouched, so the generated SQL is identical. In the GetEventIDByID overloads for WSConnection, OleDbConnection and WDOleDbConnection, R holds the result of GetAgeGroupIDByID and is passed straight to GameManageIntf.AgeGroup.GetEventIDByID. Renaming it to ageGroupID makes that two-step lookup readable.

I considered collapsing each overload into a single nested call. I'm keeping the named intermediate because it documents that the item ID goes through its age group to reach the event. It also leaves a natural place to inspect the value while debugging. Each overload still passes true to GetAgeGroupIDByID and ignores its own ThrowError parameter. Changing that would change behaviour, and this cleanup is only about names and clutter. In the venue business class, Insert gets the same treatment: i becomes id, which is what the interface's Insert returns and what LocalInsert receives as the first column. Both BusinessType branches keep their current calls.

Nothing here should change any observable result, so tests only need to confirm that. For a given event item ID, GetCommandText_ByID should return exactly the same string as before. Each GetEventIDByID overload should resolve the same event ID through the age group. A venue insert should still put the returned id into the local row alongside the code and name.